The update check decides whether a newer version exists by comparing version strings as plain text. That gives wrong answers for multi-digit parts: "1.10.0" counts as older than "1.9.0". Because of this, real updates are missed or offered the wrong way round. In addition, a repeated check can still report the download URL and available version found by an earlier check. Each check should compare versions numerically and start from a clean state.

Right now the check reads the version from the response node and calls aVersion.CompareTo(this.currentProductVersion) == 1. That is a culture-sensitive string comparison, so it works character by character, and "1.10" sorts before "1.9". Testing for exactly 1 is also fragile, because CompareTo only promises a positive value. I want a helper that tries Version.TryParse on both strings and compares the Version objects when both parse. The caller will test for > 0. If either string does not parse, the helper falls back to the old string comparison, so odd version formats still behave as they do today. I could split on dots and compare the parts by hand, but System.Version already handles two to four numeric parts.

The method resets changeLogUrl and updateUrl at the start, but it leaves downloadUrl and availableVersion alone. A second check can therefore leak values from the first one, so I will clear those two fields as well. Tests should cover "1.10.0" against "1.9.0", equal versions with no update, a non-numeric string that uses the fallback, and ForceUpdate still working.